The doc comment on `ChoreoKeep` in `ScenePlayer` cites internal tracker IDs (MOT-214, MOT-235) inside its explanations. The same cleanup is happening across the motion and scene code. Those IDs mean nothing to someone reading the source and will go stale. The comment should read on its own and still explain what Pose, Move and Chain preserve during regenCity, with no tracker references.

The summary on `ChoreoKeep` explains what regenCity keeps. Pose protects the seated/return/widen promise the dancer cannot move out of. Move keeps the motion of posed dancers. Chain covers the corner → reverse → no-return path, which is a single pass by design. Three places carry parenthetical ticket tags. Two are "(MOT-214)" and "(MOT-235)" at the ends of sentences. The third, on Chain, is a mixed parenthetical "（MOT-235・1 回通しは仕様＝一本道）" that holds the ID alongside real content. The other files in this cleanup strip ADR numbers, BATCH and CR tags, and section references in the same way, so I'm matching that.

The only tricky spot is the Chain line. I can't just delete the whole parenthetical, because "1 回通しは仕様＝一本道" documents intended behaviour. I'll drop only the ID and the separator "・" and keep the rest inside the parentheses. The other two tags go cleanly, along with their brackets, and the sentence punctuation stays as it is. No code, signature, or record field changes, so there is no behaviour to test. Beyond a build to confirm the XML doc still parses, there is nothing to pin down. A quick search for other MOT- references in this file is probably worthwhile too.